The car steers the wrong way round whenever the joystick's target heading lies across the 0/360 boundary. Going from 340 to 50 degrees, for example, it swings nearly a full circle instead of turning the short 70 degrees. Separately, after a new stage loads, the previous round's move controller keeps reacting to joystick input. The car should always take the shorter turn, and only the current scene's controller should respond.

The turn in MoveController is computed as destAngle - currentAngle. That plain subtraction ignores wrap-around. A target of 50 from 340 comes out as -290 rather than +70, and the first move to a stick pointing at (1,0) probably turns the long way toward 270 too. The duration is scaled from the absolute value of that difference, so the long way round is also much slower. Mathf.DeltaAngle(currentAngle, destAngle) returns the signed shortest difference, and it feeds the existing duration formula unchanged. I prefer it to hand-written modulo arithmetic. The other problem is that OnEnable subscribes to the static EasyJoystick events and nothing ever unsubscribes. An instance from a destroyed scene therefore still receives every joystick event and keeps updating its destAngle. Adding an OnDisable that removes the same three handlers fixes that, and it pairs naturally with OnEnable. The stale comment there needs rewriting to match.

The tests should pin down several things. After 0.2s with the stick to the right, the heading should already be between 270 and 359, and the Head value moves accordingly. Steering from 340 to 50 should never leave the short arc over 20 frames. After loading Stage_1 and pushing the stick, the new controller's destAngle should be 270, while the old one stays at 50. Reading that private field through reflection is acceptable here.